Floating prompt messages in the message box queue misbehave when other boxes are queued with them. A prompt that is already rising can be spawned a second time when the panel is refreshed. When its fade ends, whatever entry sits at the front of the queue is dropped, which can throw away a box that was never seen. The prompt's entry also stays queued after the next box has been shown in its place. Each prompt should appear exactly once, and only its own entry should leave the queue, so that no other message is lost.

Today the show path calls UpdataMessageBoxInfo on m_listUIMessageBox[0] without looking at bShow. For dialog types that rebuild is intended, but for a prompt it clones and animates the floating text again, so a prompt already on screen appears twice. I will skip the redraw only when the head is a prompt that is already showing, and keep the rebuild for every other type.

The prompt path starts a 0.8 second TweenAlpha and TweenPosition on the clone, and tp.onFinished removes index 0. That assumes the prompt is still at the head. The same method shows the entry after the prompt at once, yet the prompt's own entry stays in the list. So the head may not be this prompt when the tween ends, and RemoveAt(0) can drop the wrong message. I will remove the prompt's own entry by reference with Remove(info) instead of by position. If it is already gone, the callback returns early, because what follows, the Count <= 0 branch, probably closes the panel, and that must not happen while a later box is on screen. When a following entry exists, I remove the prompt entry right away, then show the entry that moves into its index. Without that, the lingering prompt stays at the head and the show path would redraw it. I also guard against IndexOf returning -1, where the old code would fall through to showing m_listUIMessageBox[0].

After showing the next entry I set promptPanel active again. Probably UpdataMessageBoxInfo for a non-prompt type can hide it while the clone is still rising; that needs a look. A test should queue a prompt and then a dialog, and check that the dialog appears at once, that the prompt is spawned only once, and that both the dialog and the panel stay up when the tween ends. A lone prompt should still empty the queue when its tween finishes.